When a ledger switch fails, whether at the connection test or at the Delphi initialisation, DBConfig is left naming the ledger that failed. The application still runs on the old ledger but its settings point elsewhere. A failed switch should leave the current ledger selected and connected.

In the ledger-switch handler, DBConfig's DataBook, ServerName and DataBase are overwritten with the chosen row's values before CreateConnection is called. If that call fails, or Delphi_Init returns 0, the handler shows a message and returns, but it leaves the new values in place. The existing comment even states that DBConfig already names the new ledger when a check fails. I want to capture the three current values before overwriting them and restore them on both failure paths. Then I call CreateConnection again so the old ledger is connected once more. I keep the switch-before-test order because CreateConnection and GetDelphiConnection probably read from DBConfig itself.

In the existing test that clicks the ledger button and expects ServerAddressFault, I snapshot the three settings before the click. After the click I assert they are equal to the snapshot. The message, the null SqlHelper._connection and the undisposed main form stay as they are. Since the test still expects that connection to be null, I should probably check how the reconnect call affects it in the test setup.